The switch that turns a numeric type id into a `Type` value matches against bare integers 0 through 6. Nothing ties those numbers to the enum members, so reordering or renumbering the enum would silently map ids to the wrong type. The mapping should follow the enum's own values.

Right now the code takes `typeId`, starts from `Type.None`, and switches on literal integers, with 0 for `Signature` up through 6 for `StaffSignature`. Each case assumes the enum member happens to carry that exact number. If someone inserts a member, reorders them, or gives explicit values, the literals drift from the enum with no compiler warning. I still need to check how `Type` is declared to be sure its values line up with the current literals, so that stored ids keep resolving the same way.

The smallest fix is to make each case label the enum member cast to int. That keeps the switch shape and the `None` fallback for unmatched ids, and the compiler still rejects duplicate labels. A direct cast of `typeId` to `Type` would also let values not defined in the enum through, where the switch leaves them as `None`. A test should check that each id from 0 to 6 maps to its named member and that an out-of-range id gives `None`.